Collection rows entered on FrmTahsilatGiris (cash, bank transfer, credit card and so on) have no place on the invoice model. ModelFaturaGrup.FATFIS has no member for them. The tests therefore subclass the invoice with a hidden list property. ManageFatura finds that list by scanning the invoice's properties with reflection for the first list of FATFISTOPLAM. This is fragile and invisible to anyone reading the model, and FrmFatura cannot pass the rows in a typed way. The collection rows should be an explicit, typed part of the invoice that ManageFatura reads when it saves.

Today ManageFatura writes the fixed FATFISTOPLAM rows itself: subject 95 for the address date, 31 for the general discount and 6754 for the sending method. It then looks for the collection rows by walking every property of the invoice object. It takes the first value that is a List of ModelFaturaGrup.FATFISTOPLAM, or falls back to an empty list. That only works because the tests, in both ManageFaturaTests and FrmTahsilatGirisTests, declare a private subclass of FATFIS called FisTahsilatli with a Tahsilat property. The model itself has no such member. So the real form has no typed path to hand over the rows, and any future list of the same element type added to FATFIS would silently be picked up as collections.

The clean fix is to give FATFIS a property of its own, FATFISTOPLAMLAR, a List of FATFISTOPLAM, next to FATHAREKET. ManageFatura then reads f.FATFISTOPLAMLAR directly and keeps the null fallback to an empty list. I'm not keeping the reflection lookup even as a fallback. It is the ambiguity I want gone, and a named property on the model is what both the form and the service can agree on. The name follows the model's existing upper-case, table-prefixed style.

With the property in place, the FisTahsilatli subclasses in both test classes go away. In ManageFaturaTests, Fatura() now returns a plain ModelFaturaGrup.FATFIS and fills FATFISTOPLAMLAR with the same four rows: the TAHSİLAT header for the grand total, then NAKIT, HAVALE and KREDIKARTI. The update test removes a row through FATFISTOPLAMLAR instead of Tahsilat. In FrmTahsilatGirisTests, the invoice gets frm.FatFisToplam assigned to FATFISTOPLAMLAR. FrmFatura's save path probably needs to set the property from the collection form too; I'll check where it builds the FATFIS list. Invoices saved without collections keep working because a null list still becomes empty.

The tests should pin down the behaviour that already held. An invoice with collection rows saves them. Editing it, with one collection row removed, a line dropped and the total changed, keeps the same RefNo, StkRefNo, CarRefNo and KasRefNo. The existing assertions already cover this, so they must stay green with the typed property and no subclass.